The shared test fixture can start the fake gateway and build a Config, but it offers no way to emit a real QuickBooks transaction the way the main form does. Tests that need an already-emitted document must repeat the whole sequence each time. The fixture should provide one call that performs a full live emission for a given reference number, so tests start from a known emitted state.

The base fixture `Entorno` starts `Pasarela.Servidor` on a local port with demo credentials and exposes `Cfg` pointing at it. New QuickBooks tests, such as one checking that the e-NCF lands in the invoice's Other field and that `Estados` later reports it as written, need a transaction that has gone through the whole flow. That flow opens a `QuickBooksSession`, lists transactions, fetches the full transaction and its customer, calls `EcfApi.Emitir`, applies the returned document to the row, writes Other with the current EditSequence, and confirms with `MarcarEscrito`. Copying that into each test would drift from what `MainForm.Emitir` does. So I am adding a protected `EmitirEnVivo(refNumber)` helper that mirrors those steps and returns the updated `QbTxnRow`. I need `System.Linq` for `Single` and `System.Collections.Generic` for the cast to `Dictionary<string, object>`.

The helper lists transactions from 2026-01-01 to 2026-12-31, and `Single` makes an unknown or duplicated reference number fail immediately. If the customer lookup fails, it passes null instead of the customer XML. Along the way it asserts that `resultado` is "emitted" and that the Other write succeeds, so a failure points to the step that broke instead of a later check. Tests should then check that the e-NCF starts with E31, that it appears in the company file's Other field, and that a fresh `Estados` call reports it as written.